Several handlers in this client control open a modal cost dialog but never dispose it once the user closes it. That leaks window handles and resources each time a cost item is added or edited. Release each dialog when the handler is finished with it.

Three handlers in this control each create a dialog, `cDlg`, and show it. The first removes `cDlg.KostenItem` from `SonstigeKosten.List` depending on the result. The second copies values such as `Multiplikator` back onto items before calling `FillListView`. The third marks `Adam.CurrentBeratung.Projektkosten` and the item as changed. After that the dialog is just dropped. Closing a form shown modally hides it but does not dispose it, so every invocation probably leaves a form and its handles for the finalizer to clean up. In a control that gets used over and over, those add up.

The fix is to call `cDlg.Dispose()` in each handler once its results have been read. For the second handler that means before `FillListView`. A using block or a finally would also cover the exception paths, but the existing try/catch bodies read the dialog inline. A plain Dispose after that reading is the smallest change, though an exception thrown mid-handler would still skip it. A test should open and close each dialog repeatedly and check that handle counts stay stable and that the list contents are unaffected.